When I create a manual invoice for a project that has both unbilled time and unbilled expenses, the invoice total does not come out as the sum of both. Expenses entered through the expense log, which carry no write-up factor, seem to be the problem. The invoice should bill all of the unbilled time plus every unbilled billable expense, so that clients are charged correctly.

The manual invoice flow goes like this: start a new invoice, enter the project ID, refresh the time and expense list, then process. That path pulls in unbilled time. Expense rows written by the expense log have ELMarkUp of 0 and nothing in whatever field holds a write-up factor. My guess is that the manual invoice code expects that factor to be set. It then either skips those expenses or zeroes them out, so the total in TransactionTable covers only the time. I still need to find exactly where the expense amount is read when the list is built or processed. The fix belongs there: ELChgAmt should be used as it stands when no write-up factor is present, instead of being multiplied by an empty value.

The test needs to pin down the whole path. I'll seed a project, two hours of time at 100, and one billable, posted, unbilled expense inserted the same way the expense log writes it, with a cost of 20 and a charge of 20. I'll then drive ManualInvoice.aspx through lnkNew, txtProjectID, lnkRefreshTE and lnkProcess. The assertion is that TransactionInvBillAmt for the project is 220, meaning both sources were billed and the expense kept its own charge amount.